SanitizeInput in the Launcher namespace does nothing: whatever text goes in comes back unchanged, with its surrounding whitespace and characters such as &, /, ., ], !, <, ?, = and spaces still present. Callers expect the returned string to be trimmed and free of those characters. Until it is, input passed through this method is used as typed, which defeats the purpose of sanitizing it.

SanitizeInput calls input.Trim() and then a series of input.Replace(...) calls, each removing one character by replacing it with an empty string. The arguments go through StringDecoder.Decode. In .NET, strings are immutable, so Trim and Replace return new strings and leave the original untouched. Every call's result is thrown away, and the method returns the parameter exactly as it arrived. The calls and their order are fine. The defect is only that the results are never kept.

The smallest fix is to assign each result back to input, so every step works on the previous step's output. That keeps the existing structure and the Decode calls unchanged. I could chain the calls or rewrite the method with a character filter, but reassigning keeps the change narrow and easy to review. Order matters little, since the removals are independent. Trim runs first, and spaces are also removed at the end. A null input would still throw, as it does today, so I'm not changing that. A test should feed a string padded with whitespace and containing each listed character, then assert that the result is trimmed, with every one of those characters gone and the other characters kept in their original order. Callers of SanitizeInput probably never got sanitized values before, so it's worth a look at whether any of them relied on the unchanged input.